On Windows, paths contain backslashes, and the old-editor import imports the same `.not` file again every time it runs. It also does not notice files already brought in with the document button. Each file should be imported exactly once, however it came in, so the register does not fill with duplicate entries.

Before parsing a file, `GetDocuments` skips it if a `czynnosc` row already has a `numer_repertorium` matching the file path followed by a literal underscore and a suffix. The check uses `LIKE @p0` with `plik + "\\_%"`. In MySQL `LIKE`, a backslash is the escape character. Every backslash in a Windows path therefore escapes the character after it instead of matching itself. The pattern never matches the stored number, the check finds nothing, and the file is imported again. The fix is to double each backslash in `plik` before appending the escaped underscore. The value goes in as a parameter, so one level of doubling is enough. Doing it inline here keeps the stored value as the plain path.

The document button must agree with this. It currently stores `nazwaAktu` with backslashes already doubled, so its rows would never match a pattern built from the real path. It should store the plain `FileName` instead. Its inline delete query then needs four backslashes per original one, one level for the string literal and one for `LIKE`. A test should use a backslash folder and click the button twice, expecting a single row numbered with the path plus `_2`. It should then run `GetDocuments` twice and check the row count does not grow on the second run. The file from the button must not be picked up again, and the expected count is probably 2 because the test folder holds another file.